The editor round-trip test only covers arenas saved in the binary .inv format. Arenas saved as .txt through the text serializer are never exercised. That format currently breaks when floats are written under a non-invariant culture, and it can mangle strings whose line holds only indentation. Both formats should save and load back identically.

The test's save helper always builds a DiskBinarySerializer, whatever the filename. AnArenaWrittenByTheEditorLoadsBack is a single Fact with the extension fixed to ".inv". I want the helper to choose the serializer from the extension, using DiskBinarySerializer for ".inv" and DiskTextSerializer for ".txt". The test then becomes a Theory with one InlineData case per extension. A plain if/else-if is enough for two formats. Any other extension would leave serializer null, which is fine for a helper that only these cases drive.

Running the text path will probably expose two faults in the text serializer. First, floats and doubles are written with the current culture's ToString but parsed with the invariant culture, so a comma decimal separator fails to read back. The write side needs CultureInfo.InvariantCulture too. Second, the string reader trims inside its loop, so a line holding only indentation gets skipped instead of being read as an empty string. Trimming should happen after the loop. The test should pin down that properties such as FighterLayer and spawn point positions survive the round trip in both formats.